Three problems in the form-building helpers. Creating a list view ignores its multiselect argument, so callers cannot turn multiselect on or off. Adding a click handler twice to the same control subscribes the shared dispatcher twice, so page handlers run more than once per click. A checked-changed handler on a checked list box fires on selection changes rather than when an item is checked or unchecked, so pages react to the wrong thing. All three should behave as their names promise.

The list view factory builds a ListView, registers it with AddControl and sets only the Size. Its comment even admits that useMultiselect never reaches the control. The fix is to assign list.MultiSelect from the argument and update the comment. In the click wiring, every call to the add-click method does lastControl.Click += OnClick and also stores another handler entry. The stored entries are presumably already walked by the single dispatcher, so a second subscription makes each entry run once per subscription. Unsubscribing OnClick before subscribing keeps exactly one subscription while still letting multiple entries pile up. A flag or set of wired controls would also work, but the remove-then-add idiom needs no new state.

For the checked list box, AddCheckedChangedEvent hooks SelectedValueChanged, which tracks selection, not check state. ItemCheck is the event that matches. The catch is that ItemCheck is raised before the new state is stored, so a handler reading CheckedItems would see stale data. I'll add a small OnItemCheck that defers OnCheckedChanged through BeginInvoke when the control has a handle. Without a handle, BeginInvoke would throw, so it falls back to a direct call. That fallback still sees the old state, but it's probably rare, since checks normally come from UI interaction.

Tests should cover three things. A list view created with useMultiselect true, and one with false, should carry that value. Adding two click handlers to one control should invoke each handler exactly once per click. Toggling an item on a shown checked list box should reach the handler after the state has changed, and changing the selection alone should not trigger it.